For Kyocera devices, the two-sided colour full-page impressions counter reports only one of its two SNMP readings, so it undercounts. It should report the sum of both readings, the same way other combined counters are expected to work, so that statistics and billing-style totals come out right.

For ColorFullPageImpressionTwoSides, the code first does twoSideColor.Total += with the .1.3.6.1.4.1.1347.42.3.1.4.1.1.1 response. It then does a plain assignment with the ...1.1.4 response. The assignment overwrites the first value, so only the .4 reading survives. The existing comment even admits this. Nothing suggests the .1 reading is meant to be dropped, since it is fetched and added. The second statement is probably a typo of += as =.

The fix is to make the second statement accumulate too, and to rewrite the comment so it says the counter is the sum of the .1 and .4 readings. I'd rather not delete the .1 fetch, because the intent is clearly to combine the two. I should still check that the counters around this one do the same kind of summing correctly, and whether GetResponseInt32 returns 0 on a failed query, so that a missing OID doesn't break the sum. A test with stubbed SNMP responses should check that the counter equals .1 plus .4.